Date comparisons throughout the accounting code pass a `DateComparisonType` value to `DateHelper`, but the enum carries dozens of aliases for its two real modes. Names like `Short`, `Long`, `IntegerDateExclusive`, `Exact`, `None` and `Rounded` hide whether the time of day counts, and some actively mislead. We want the enum reduced to its canonical modes, with every caller naming the mode it actually gets: `DateOnly` for date-part comparisons, `DateAndTime` for full comparisons. Behaviour must not change. The goal is that a reader of a check such as the loan-schedule range validations can tell at a glance what is compared.

In the loan validation code, the first-insurance-instalment range check for `FinPeriode` calls `DateHelper.IsBetween` with `DateComparisonType.Short`. The two other-fees range checks use `DateComparisonType.Long`. In the enum, `Short` is declared equal to `DateOnly` and `Long` equal to `DateAndTime`. So the insurance check ignores the time and the other-fees checks compare the full timestamp. The names say none of that. "Short" and "Long" read like display formats, not comparison precision. That is the whole problem here. The logic is right, but the vocabulary obscures it and invites someone to "harmonise" the two checks wrongly.

I want to delete the synonym regions from the enum so only the canonical modes remain, and then fix every caller. The alternative would be to keep the aliases and mark them obsolete. That would still leave dozens of names that mean the same thing, and several of them (`IntegerDateExclusive`, `NotAllowedEqual`, `None`) suggest semantics they don't have. Removing them makes the compiler list every site that still needs updating, which is the thorough way to do it. Each replacement has to follow the alias's declared value, not its name. `Short` becomes `DateOnly`. `Long` becomes `DateAndTime`, both at the range check that runs for every payment type and inside the `FinPeriode` branch guarded by `br.Violations.Count <= 0`. Because the values are identical, the generated comparisons don't change.

The surrounding comments still describe the passed modes as Short and Long, so they should probably be reworded to the canonical names. I also must not alter the error-reporting structure. The general range check runs before the `FinPeriode` branch, and that branch's duplicate is suppressed by the violation count, so a FinPeriode date outside the range yields one error. Other files using `Date`, `IntegerDateExclusive`, `Exact` and the like need the same mechanical substitution. Any remaining alias use anywhere in the project will fail to build until it is fixed.

A test should pin that behaviour is unchanged. For the insurance check, a first instalment on the same day as the realisation date but earlier in time should still pass. For other fees, the same case should still fail, with exactly one violation under `FinPeriode`.